When the saved location is the office (code 98, which SelectOffice sets), booting or continuing the game does nothing for it. No scene loads and the player is not placed. Continuing a save made in the office should load the Office scene and put the player at the office spawn point, the same way it already works for the hideout, Verwood, the pawn shop and the garage.

At boot, GameManager reads CurrentLocation from SPrefs and runs a chain of independent if-blocks. Each block loads its scene with LoadNewSceneAsync and moves the Player to that location's spawn transform. The comment even says that 98 has no branch here, so a save made in the office falls through every block. I'll add a block for 98 that loads "Office", places the player at SpawnOfficePlayer's position and rotation, and sets PS.isHome to false like the other away-from-home locations. It doesn't move the car, which probably matches the other player-only locations. I'll also update the location comment.

The test rigs use 98 as a "no branch" sentinel for CurrentLocation so that session setup doesn't load anything. Once 98 has a branch, they need a different unused code, such as 5. The boot test should add a case for 98 that checks the Office scene loads, no light is set, and the player ends at x=6 with the spawn's rotation.